Control grants in the capability manifest cannot say whether deletes are permitted. There is a flag for replace and one for including soft-deleted rows, but nothing for delete. An "allowDelete" property in a control grant is probably flagged as unknown today. Manifest authors need to opt a control grant into deletion explicitly.

Control grant parsing builds the grant object from the JSON entry. It reads Purpose, the actions, AllowReplace and IncludeSoftDeleted, each through ExpectString, ParseActions or ExpectBool with a path for issue reporting. The ControlGrantProps array lists the property names a control grant may carry. Since "allowDelete" is not in that list, the manifest cannot express delete permission, and that key is probably rejected as unknown. I'll add an AllowDelete assignment read with ExpectBool, the same way AllowReplace is read, using the path suffix ".allowDelete". I'll also add "allowDelete" to ControlGrantProps next to "allowReplace". Keeping it a separate flag matches how replace is handled and keeps deletion opt-in.

The grant type needs an AllowDelete property, which I still need to add or check. The gateway's delete path probably has to consult this flag, and that also needs a look. Tests should cover three things: a manifest with "allowDelete": true parses into a grant whose AllowDelete is true, omitting the key gives false, and the key is no longer reported as unknown.